Two places in the host scan method IL for an array field read at a constant index, to work out how long that array must be. Each has its own copy of the opcode matching, and the copies already differ in bounds handling. Both should follow one rule and give the same lengths.

Here, for each ldfld (0x7B), the code reads the following ldc.i4 form: the short 0x16–0x1E opcodes or 0x1F with an sbyte operand. It then checks for ldelem.ref, ldelem or ldelema (0x9A, 0xA3, 0x8F) and records index + 1 as the field's size. The other scanner does the same work, but its loop stops at i + 7 < il.Length and it decodes the bytes before checking for 0x7B. The two copies can drift apart, and a fix made to one will not reach the other. I'll move the matching into one static helper next to Blank in the shared parts file. It returns the needed length, or 0 when there is no match, and its first checks are the 0x7B opcode and that i + 7 is inside the body. Both callers then only take the maximum. Adding using System there makes Object ambiguous, so Blank must call UnityEngine.Object.Instantiate.

Edge cases: a negative sbyte index has to give 0, and a ldfld close to the end of the body must not read past the array. The GetRandom and get_text branches stay as they are. Tests should cover: index 3 through the short form gives length 4; the 0x1F form; each of the three element opcodes; a ldfld with no index; and a ldfld in the last bytes of a body.